The intervention report data source gets its request bodies from ToJson methods on the report-to-create and report-to-transfer models. That ties the model types to JSON, and they depend on the Report.Pdf namespace for it. Serialization should move to the JSON types, and the payloads sent to the server must stay the same.

In the data source, New sends interventionReportToCreate.ToJson() as the body of the create request. The transfer call sends interventionReportToTransfer.ToJson() and passes the report, invoice and intervention ids beside it. The file also imports Velvivio.Model.InterventionReport.Report.Pdf, which it probably only needs for those extension methods. I want the JSON types to own serialization, so I'll call the static InterventionReportJson.ToJson and InterventionReportToTransferJson.ToJson and swap the Pdf import for Velvivio.Model.InterventionReport. The attachment data source has the same import and gets the same swap.

I'm not keeping the extension methods as thin wrappers. Leaving two ways to serialize invites drift between them. Other callers of the old ToJson extensions still need a look, and so do any other files that import the Pdf namespace. A test should check that both calls produce the same JSON payload for each request type, including the ids passed alongside the transfer.